The permissions tab tests label themselves with requirement numbers, such as "R3 to R8" in the class summary and "R9" on the help-file test. Those numbers no longer line up reliably with the spec, so the comments should describe the behaviour in plain words.

The summary on PermissionsTests calls it the permissions tab "(R3 to R8)". The comment in HelpFileBesideTheProgramNamesEveryItemOfThePermissionsTab opens with "R9:". Those tags tie the tests to a numbering that is probably being dropped or reshuffled elsewhere. Once the numbers drift, the comments point readers at the wrong requirement. That is worse than naming none. The descriptive half of each comment already says what the test checks. The help file is "Permissions Help.pdf" in the program's folder, where the build places it. So the fix is to drop the numeric prefix and keep the prose. I could renumber the tags instead, but that only sets up the same drift again.

No behaviour changes. The attributes, the [Collection( "SpecServer" )] grouping and the assertions all stay as they are. The other test files probably carry the same R-style tags, and I still need to search them so the project is consistent. Nothing new needs a test, because these are comment-only edits.